The seven-day login reward breaks after the first week: once the day counter passes seven, today's slot no longer shows its granted-reward animation, even though it is the same slot. Also, a list with only one page still offers a page-down button on its first page.

The reward method indexes m_severRewardObj with dayCount % 7, but its guard compares m_sevenDailyLoginTask.Count against the raw dayCount using >=. In week two, dayCount exceeds the seven entries, so the guard fails and no animation plays. The guard also allows Count equal to dayCount within the first week, and then the index dayCount % 7 equals Count, which is one past the end. I want the guard to test the same value that the indexer uses, so it becomes Count > dayCount % 7. That makes the block run exactly when the index is valid, in any week. The test should raise dayCount by 7 and check that the same slot is still marked.

The paging logic sets bPageUp false and bPageDown true whenever curPageId is 0, even when only one page exists. bPageDown should follow maxPageNum > 1 instead. That also covers a maxPageNum of zero. The middle-page branch stays as it is.